The evaluation code in the main window's view model reads poorly and has drifted from reality. The doc comment on the evaluation method still talks about measureJob.exe, though the method collects results from the distmesh and iter runs. Names like `r` and `p` say nothing. The type spelling is inconsistent. The measurement data file name is a bare string literal that other code cannot share. There is also a needless copy of the results array. I want this tidied with no change in behaviour, so the next person can follow the evaluation flow and trust its comments.

Today the continuation after evaluation assigns `processResults?.ToArray() ?? new StartEndInfo[0]` to the current layer's `EvaluationComponent.ProcessResults`. `EvaluateAsync` is declared as returning `Task<StartEndInfo[]>`, so `processResults` is probably already an array there. If so, `ToArray()` only makes a copy before handing it over. The null fallback still matters. The comment says the layer always gets an array and that it is empty when `EvaluateAsync` threw. So I keep the `?? new StartEndInfo[0]` part and drop only the copy. Before that, I should confirm that `processResults` in that scope really is the array result and not a list, and that nothing later mutates the array in a way the copy was guarding against. From what I can see, nothing does.

The doc comment on `EvaluateAsync` says it returns the StartEndInfo objects for all measureJob.exe runs. The body adds the triangulation result from `ResetGeometryAsync` to the list first and then goes on to the iteration. So the accurate description is "distmesh and iter runs". A stale process name in a returns tag misleads anyone trying to read `ProcessResults` later, so it is worth fixing even in a cleanup.

Inside `EvaluateAsync`, the local `r` holds the triangulation outcome, and it is used in the success check and in the exception message. I rename it to `triangulationResult`. The exception message has to stay exactly as it is: "Triangulation failed!", the distmesh exit code, and the standard output on separate lines. Only the expression that feeds it changes. In the same spirit, the progress callback in `InitializeTriangulation` is called `p`. It becomes `progress`, which matches what it is, a `BackgroundProcessProgress` passed to the `TriangulationViewModel` constructor. `Single[]` for the initial resistivity array becomes `float[]`. Both are the same type, but the rest of the codebase writes `float`, including the array elements being filled here.

`DetermineRawInitialResistivity` builds its path from `OutputViewModel.OutputDirectoryPath` and the literal "measurement_data.dat". Other code in the same cleanup moves to named constants, for example `FileNames.Resistances` for the resistances file. I want the measurement data file to come from `ImpedRender.Library.FileFormats.FileNames.MeasurementData` as well, so the name is defined once. The one thing to verify is that this constant exists and resolves to exactly "measurement_data.dat". If it differs by even a character, the initial resistivity seed silently falls back to 0 on both runs. That would change the 5× versus 4× scaling result without any error.

Beyond this file, the same kind of tidy-up is going on elsewhere. `UpdateResistances` gets a parameter named for what it holds, and its solver vector is called `shifts`. The PrivoTo sensor bounds stop being magic numbers. Some casts and a cast-to-Action become redundant and go. None of that depends on my edits here, but it is worth keeping the naming consistent with it.

For tests, this should be behaviour-neutral, so the tests should pin the behaviour. When evaluation throws, the layer's `ProcessResults` must be an empty array, not null. On success it must hold the triangulation result followed by the iteration results, in order. When distmesh fails, the exception text must keep its current wording and exit code. A measurement data file placed under the output directory must still be found and parsed, with the seed scaled by 5 on the initial run and 4 on the rerun. A missing or empty file must still give 0.